The closet and lining code is hard to follow. Tuning values are written inline as bare numbers: pouch size, the distance at which a nearby body silences the scream, which tape kind belongs to the closet, and the loot chance per spot. Some of the same values also appear inline in other parts of the pocket dimension. Several local names say the wrong thing: an angle called a run, a text width called a start, a row index called x. I want these values named and the locals renamed so the code reads honestly. Nothing the player sees, hears or finds should change.

Today the closet builder creates the pouch mesh from three literal sizes: 0.14, 0.014 and 0.26. The scream check asks whether the lining's tape is playing by calling TapeKey with a bare 2. That 2 has to match the kind that BuildClosetTape passes to BuildRecorder, and elsewhere that call also passes a bare 2. The same check counts a body within 25 metres as close enough to stay quiet. The loot roll compares Random.value against 0.05. None of these numbers says what it means, and two that must agree can drift apart without anyone noticing.

The locals are worse, because they mislead rather than just say nothing. In the crease loop the heading is called run, and a few dozen lines later the menu's broken lines use an int, also named run, for segment length. In Print, start holds the pixel width of the text and is then used to compute left. The menu row loop calls its counter col and then uses x as a row index, with its own comment apologising for that. In Scream the yaw is called round. I'll rename these to angle, textWidth, line and row, and yaw. I'll keep the comments accurate, including the one explaining the row choice.

For the literals I'll use class-level constants rather than local readonly values. The other partial files of PocketDimension are moving their own magic numbers, such as tape kinds, throw lift and zipper timings, into the shared class. The tape kinds matter most. TapeKey and TapeFound both hard-code 9, so a single kind count is needed, plus one constant per kind: secret, chair and closet. That way the scream check and BuildClosetTape refer to the same ClosetTape. The scream's quiet radius gets its own name, ScreamQuietNear, instead of reusing the leaving check's distance. Both are 25 today, but they are different rules and should be tunable on their own. The pouch gets PouchWidth, PouchThick and PouchLength, and the loot roll gets LootChance.

The edge cases are about behaviour staying exactly the same. The closet layout and the drawn textures come from System.Random seeded with 4711. Renaming must not add, remove or reorder any rng call, or every pouch and crease would shift. The rename only touches identifiers, so the call sequence is unchanged. The LootChance comparison needs care. Random.value is a float, and today it is compared against the double literal 0.05. If the constant is declared as a float 0.05f, its value differs very slightly from 0.05, so I should probably declare it with a type and value that keep the threshold effectively identical. The 5% comment should stay true either way. The quiet radius must stay a strict less-than against 25.

Nothing outside these classes should need to change, since the constants are private to PocketDimension. I still need to look for any other literal 2, 9 or 25 in the remaining partial files that refers to the same concept, so the new names don't end up covering only half the uses.

A test should pin down that the generated closet texture pixels and the pouch mesh bounds are identical before and after, given the fixed seed. It should also check that TapeKey for a cell and the closet kind returns the same key the recorder registers. It should confirm that "MENU 14" at scale 3 still starts at left = 23. Finally, a body at just under 25 metres should suppress the scream, and one at exactly 25 should not.